The work resume lookup for an employee still carries a set of optional filters: by work information, late, faults, absences, vacations, exceptions and extra hours. These are spliced into its SQL text as a run of conditional clauses. Every caller passes the defaults, so that machinery never changes the result. It only makes the query harder to read and reason about. The lookup should plainly return all of the employee's non-deleted day resumes in the period, ordered by date. Existing callers must keep compiling unchanged, and the documentation should state honestly what the method does.

Today GetWorkResume builds a `filters` string from its optional arguments. It adds a work-information condition when idWorkInformation is non-empty, `= 1` checks on late, fault, isOnAbsences, isOnVacancies and existExceptions, and an extra-hours-in-minutes `> 0` check. It then concatenates that string into the WHERE clause after the date range. It also always sends an @idWorkInformation parameter, even when the string is empty and nothing in the SQL refers to it. With the default arguments the filter string is empty, so the effective query is only the deletedAt, employee and date-range conditions followed by ORDER BY wr.date.

Every caller relies on those defaults, though I still need to confirm that with a search across the project before I commit to it. If that holds, the dynamic clause building is dead weight. I can drop the `filters` string, write the WHERE clause as a fixed literal, and stop passing the @idWorkInformation parameter. The start and end date parameters still go through Parameters.DateTimeToString as before, and the joins and selected columns stay the same.

I could also remove the optional parameters from the signature. That is the cleaner end state, but it forces edits in every call site that names them positionally or by name, and I want this to stay a one-file change. So I keep the signature as it is. I update the summary so it no longer promises that the flags filter the days, and I note that callers pass the defaults. The catch is that a future caller passing onlyLate or idWorkInformation would now silently get unfiltered rows. The updated doc comment is the warning against that, and the parameters probably deserve removal later once call sites are cleaned up.

A test should pin down that, for an employee and date range, the method returns the same rows as before with default arguments. That means every non-deleted day in the range, including days with late, fault and the other flags at 0, ordered by date, with the computed minute columns such as HoursExpectedWork unchanged. Rows with deletedAt set, or outside the range, must still be excluded.